The color inversion helpers in RentaZo.Controls do not build: their light-theme check names a color scheme value that does not resolve. In the light scheme the helpers should still return colors unchanged, and in other schemes they should still invert them.

ToInvertedColor and ToNormalColor both return their input untouched when UIColorSchemeManager.UIColorScheme is the light scheme, and otherwise invert it. The check compares against UIColorScheme.Light. Inside the RentaZo.Controls namespace, the bare name UIColorScheme probably does not bind to the enum in Application.UserSettings, or that enum probably has no Light member and calls the light scheme Default. Either way the comparison fails to compile. I will qualify the name as Application.UserSettings.UIColorScheme and compare against Default. I prefer that to adding a using directive, because a using directive could clash with other members named UIColorScheme. I need to confirm that Default really is the light scheme. If it is not, the identity branch would run for the wrong scheme.

The logic stays the same. In the light scheme both methods return their argument, so a round trip is an identity. In any other scheme the inverted path runs. A test should set the scheme to Default and check that both methods return the input unchanged. It should then set a non-default scheme and check that ToNormalColor(ToInvertedColor(c)) gives back c. The "light theme" comments still fit if Default is the light scheme.